The two static counters on DropScript have joke names (iCurseYourForebearers, growingNumbersOfImpendingDoom) that say nothing about what they do. Readers of the drop logic, the reset code and the tests have to work them out each time. They should have names that describe their role.

DropScript keeps two public static ints. One is set to 1 when a cube is dropped and, once turnChange1 and turnChange2 are both back to 0, is cleared while the other is incremented. The second is the number put into each dropped cube's name, "Cube " plus the number. The comments already say this: "Checks if to allow value to change" and "Number given to the next dropped cube". So I rename them advanceCubeNumber and nextCubeNumber, which match the comments. A bigger rework, such as folding the flag into a bool, would change the field's type and is not what's being asked.

Because both fields are public statics, every reference has to move with them. GUIScript resets both to 0 during its reset. The score test asserts that currentPlayer, turnChange1 and the cube number are all 0 after a reset, so it now reads nextCubeNumber. That test keeps pinning down the reset value. Other references outside these files probably exist and still need a search before building.